The dance scene has no tests covering SelectPlace, entering the dance, beats, results, or the all-combo effect. Tests are needed for these. Each test must boot into a clean game, with no dance state left over from an earlier test, and must be able to check what the game prints.

GameTest's setup clears several static singletons before `Boot.Start()`, including GameScoreManager's `mSharedInstance` and the dress controller and asset manager. It does not clear DanceSceneButton's static `sendScore` event. A dance that a test leaves unfinished probably keeps its handlers subscribed there. The next test's beat buttons would then probably send scores into a dead scene manager. So I add one more `Forget` for `sendScore`, with a comment explaining why, rather than trying to tear the dance down in each test.

The new dance tests also need to capture console output. MapTests has its own private `Printed` helper, which swaps `Console.Out` for a `StringWriter` and restores it in a `finally` block. I move that helper up into GameTest as a protected static method and take it out of MapTests, so both test classes share one copy. I use fully qualified System names so that GameTest needs no new usings. Tests should check that a beat button's press scores only in the current dance. They should also check that captured output comes back while the console is still restored afterward.